The Init method of the application event wrapper fetches the connection point through a throwaway local variable and then casts it to the type it already has. The sibling form and server event wrappers are being tidied the same way. This one should match them, with the same behaviour.

Right now Init declares a local UCOMIConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the application event GUID. It then assigns it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. That cast is a no-op, and the temporary adds nothing. C# allows a writable class field as an out argument, so I can pass m_ConnectionPoint directly. That only compiles if the field's declared type is exactly UCOMIConnectionPoint and it is not readonly. The existing cast target suggests it is, but I'll confirm the declaration. The GUID bytes and the m_aEventSinkHelpers setup stay as they are.

One edge case is failure. If FindConnectionPoint fails, the interop call throws, just as before. Whether the field could be touched on that path is probably a non-issue, because the field was null before the first Init anyway. The other wrappers also pass the sink's m_dwCookie straight to Advise. I need to check whether this file's add-handler methods use the same Cookie-local pattern and change them to match. A test should confirm that adding a handler leaves m_ConnectionPoint non-null, that events still reach the delegate, and that a mismatched interface still throws.